On the offline parameter screen, the row buttons for the input functions (N0008–N0012) and the output functions (N0013–N0016) open their selection dialogs, but the dialogs do not reliably show the functions the parameters currently hold. Pressing OK without changing anything can then write different values back over the parameters. Each dialog should open showing the stored functions, and OK with no edits should leave every parameter as it was.

InputFuncSel and OutputFuncSel fill their combo boxes, cmbInputFunc and cmbOutputFunc, only in their Activated handlers. When a dialog opens without being activated, which probably happens under Mono or in the test host where no window takes focus, those handlers never run. The combos then keep whatever they were built with, and cmdOk commits that content to grob_status.ViewPrmUser. Moving the fill into Load is one option the code suggests, but I would rather keep the Activated path, since the existing behaviour depends on it. Instead I will have the same handler also handle Shown, which every form raises once when it first appears. On a normal run the fill may then happen twice, which should be harmless if it only reads the parameters, but I still need to confirm that it keeps no other state.

The test sets the nine parameter slots at indices 8 through 16, both in PrmInit.TxtBoxPrm and in ViewPrmUser. It uses mixed hex codes, with "00" appearing in both groups so that a blank or default combo cannot pass by luck. It opens the input dialog from BtnPrm(0, 8) and the output dialog from BtnPrm(0, 13). In each, it records the first two characters of every combo and then presses OK. It must pin down two things: the recorded codes match the stored codes in order, and ViewPrmUser for indices 8 through 16 is unchanged after both OKs.